Several small faults in the main form need fixing. When saving settings fails to write the user program into the parameter file, nothing tells the user, so they believe the program was saved. One data check switches on data saving in the live configuration even when the user has not chosen to save, so the setting can take effect too early. The red list item drawing also creates a brush on every paint and never frees it, so GDI resources are lost over time. Each fault should be fixed without changing anything else the user sees.

In the owner-draw handler, the red background is filled with a brush created inline in the FillRectangle call. That brush is never disposed, while the foreground brush fcb is. I will keep the background brush in a local variable and dispose it next to fcb. Wrapping both brushes in using blocks would be tidier, but the handler already disposes by hand, so I follow that pattern.

When settings are saved, CommonLibrary.UserProgramEncrypt runs in one of two cases. If userFileChange is set, it encrypts the newly chosen file. Otherwise, if loadFile is set, it re-encrypts the temp copy. It returns nothing today. The library method will now return whether encryption succeeded, and on failure it leaves the parameter file as it was. Here I store that result and show a warning box when it is false. The flag starts as true, so when neither branch runs and no program is written, no false warning appears. I show a message box instead of throwing, because this is the end of a save handler and the rest of the settings have already been written.

In the data check, once dataDetect, dataParameter and dataLog all pass, both workConfig.dataEnable and Program.config.dataEnable are set to true. Without a save, OK later copies workConfig into Program.config, so setting the live config directly is only right when save is true. I will guard that one assignment with save.

Tests should check four things. An encryption failure keeps the old parameter file and shows the warning. A successful save shows no warning. A cancelled dialog leaves Program.config.dataEnable as it was. Repeated repaints do not grow the GDI handle count.